The UI pages call the shared Helper through a different name on each page for the same behaviour. The tile press and release animations and the textbox focus and blur handling go by names like StartMouseDownAnimation, SetDefaultMouseUpAnimation, ClickAnimation or TextboxGotFocus. These one-off names make the pages hard to read and keep in sync. Every page should call one consistent name for each behaviour, so that the press, release, focus and blur handling stays uniform everywhere.

In this page, MouseDownDefaultAnimation calls Helper.StartMouseDownAnimation. MouseUpDefaultAnimation and MouseLeaveDefaultAnimation both call Helper.StartMouseUpAnimation. The FriendlyName focus handlers call StartGotFocusAnimation and StartLostFocusAnimation. The other pages reach what is probably the same behaviour through their own names: SetDefaultMouseDownAnimation, ClickAnimation, MouseDown_DefaultAnimation, HideDefaultPrompt, TextBox_LostFocus and so on. I am settling on one name per behaviour across all the pages: PlayTilePressStoryboard, PlayTileReleaseStoryboard, RefreshControlToNewTheme and RefreshControlToOldTheme. I am not adding per-page wrappers, because wrappers would keep the drift alive. Mouse-leave still maps to the release call, as it does now, so a tile pressed and dragged off still springs back.

This only works if Helper actually exposes those four names. I have to check that the focus variants do what StartGotFocusAnimation and StartLostFocusAnimation did for FriendlyName, including prompt-text handling, and not only a theme swap. The `as` casts can still pass null, so the Helper methods need to tolerate that just as the old ones presumably did. The other pages need the same renames. A test should confirm that pressing, releasing and leaving a tile, and focusing and blurring FriendlyName, look the same as before.